The legacy XLS reader and writer use unexplained literals: 0x7fff for a font's "automatic" window-text colour, and 105 as the factor that turns BIFF column widths into the book's width units. Readers cannot tell what these numbers mean, and the reader and writer could drift apart. The numbers should become meaningful, shared definitions, and loaded files must not change at all.

When the reader parses a FONT record, it maps a colour index of 0x7fff to a fully transparent colour, and the writer does the reverse when `XLStyle.IsTransparent` is true. Both sides need the same named value for that sentinel. I'll put it on `XLStyle` as `CLR_WINDOWTEXT`, with the value 0x7fff, because `XLStyle` already owns `ColorFromIndex` and `IndexFromColor`. For widths, the DEFCOLWIDTH case multiplies by 105, and the COLINFO case scales `width * 105 / 256.0` and rounds. I'll route both through `XlsxWriter.TwipsPerWidth` so the BIFF path uses the same factor as the XLSX side. Before I rely on that, I need to confirm it is exactly 105 and usable from here. If it differs, the files would load with different widths, and that is the one thing this cleanup must not cause.

The writer's cast to short and the reader's comparison must still agree on 0x7fff. It fits a positive short, so the sign is fine. Nearby code gets the same treatment: `IntergerToken` is renamed to `IntegerToken` at its parser call sites, and vague locals called `value` get names. A test should pin the behaviour: a transparent font colour survives a write-read round trip, a DEFCOLWIDTH of n gives n×105, and COLINFO widths round the same as before.